The indexing value type enum carries a pile of alias members: String, Int, Boolean, Real, Date, DateTime, User and StringTableKeyLookup, plus ANSI, Float, UGID, Table, Bool and Decimal. Each one just repeats an EIVT value. Different parts of the scan extensions pick different aliases for the same type. That makes switches hard to read and makes it easy to think two cases are different. The alias members should go away, and every user of the enum, including the Livelink LAPI export code, should use the canonical EIVT names. Behaviour must stay the same.

In this file the LAPI attribute-filling switch branches on j.Value[iIndex].Value. It uses the alias names User, String, StringTableKeyLookup, Real, Int, Boolean, DateTime and Date. A second switch on eValueType near the end of the file returns true for the same eight aliases. All of these are only aliases: in the enum, String equals EIVTString, Real equals EIVTDecimal, Boolean equals EIVTBool, and so on. So the code already switches on the canonical values, just spelled another way.

The aim is to delete the alias block from the enum. That includes the content-server names (String … StringTableKeyLookup, ANSI, Float, UGID, Table) and the trailing Bool and Decimal. Long and the IVT_* value-source members stay, because they have values of their own. Once the aliases are gone, every reference to them stops compiling, so every use has to move to the EIVT name. Here that means User becomes EIVTUser, String becomes EIVTString, StringTableKeyLookup becomes EIVTStringTableKeyLookup, Real becomes EIVTDecimal, Int becomes EIVTInt, Boolean becomes EIVTBool, DateTime becomes EIVTDateTime and Date becomes EIVTDate. The values are identical, so each case label matches exactly what it matched before. The two labels String and StringTableKeyLookup stay as two labels on one shared block. The eight accepted types in the validity switch stay eight, so the set of types that return true does not change.

I could keep the aliases and mark them obsolete, but that keeps the confusion alive and still lets duplicate names creep into switches. Removing them lets the compiler find every use, which is the point. The other consumers need the same treatment. The REST extension uses UGID, ANSI, Float, Table, Int, Boolean, DateTime and Date. The capture export uses String, Bool, Int, Decimal and DateTime, and it also uses String as the default initial type. These map one-to-one. Long stays as it is in the capture switch. Any remaining alias references elsewhere in the project still need a look, and the build will flag them.

One edge case is serialized data. If anything stores these values by name, for example Enum.Parse on "ANSI" or "Real" from a configuration file, removing the aliases would break parsing even though the numeric values are unchanged. I still need to check for string-based parsing of EIndexingValueType. Values stored numerically are unaffected. Within this file I am only renaming labels and not touching any case bodies.

A test should pin down that each EIVT type still takes the same branch in the LAPI attribute switch. For example, a user key goes through the user lookup, a decimal through the real handling, and a date through the date branch. It should also check that the validity check returns true for exactly the eight EIVT types and false for Long or an IVT_* value. If configuration parsing by name exists, a test should cover what happens to the old alias names there.